The text filter operators (starts with, ends with, contains, contains all, does not contain) compare image fields against condition segments the wrong way round. They check whether the segment starts with, ends with or contains the image's field. A filter such as "starts with ABC" therefore matches an image whose field is "A" but rejects one whose field is "ABCD". Each operator should test the image's field against the segment, so filters match what users type. The rule that an empty image field never matches must stay.

In the switch on argData.Attribute, each pair in kvs carries the condition segment as Key and the image field as Value. The text operators currently call the string method on Key with Value as the argument. So eOpStartsWith asks whether the segment starts with the field, and eOpEndsWith, eOpContains and eOpContainsAll work the same way. eOpDoesNotContain asks whether the segment fails to contain the field. The comment above the starts-with case even records this direction, which is backwards from what a filter means. The fix is to swap the receiver and the argument in each lambda, so Value.StartsWith(Key), Value.EndsWith(Key), Value.Contains(Key) and !Value.Contains(Key). I also update the comment to say the field is tested against the segment. I could swap Key and Value where kvs is built instead, but that would silently flip the meaning of the pair for any other code that reads it, and that code still needs a look.

The !String.IsNullOrEmpty(k.Value) guard stays as it is. With the new order, an empty segment would make StartsWith, EndsWith and Contains true for any non-empty field, and the guard still rejects an empty field. The rule that all pairs must match (matches == kvs.Count) is unchanged. Tests should pin down that field "ABCD" with segment "ABC" matches starts-with and contains, and that field "A" with segment "ABC" does not. They should also cover ends-with on a suffix, does-not-contain rejecting a field that holds the segment, and an empty field failing every text operator.